The "Custom Field Changed to Value" event is still wired to the generic value-changed plumbing. It fires on the general value-changed trigger, it reads the field identity and new value from the generic column-name and changed-to-value properties, and its value parameter is a free-form string. This event is about custom fields specifically. It should listen for custom-field value changes, read the custom-field id and value properties that those notifications carry, and offer a custom-field value picker in the rule editor. That keeps rule matching tied to the right notifications and gives users a proper input for the value.

Right now the event's Configure sets Trigger to EventTrigger.ValueChanged. Its second parameter, customFieldValue, is typed as EventActionParameterType.String. The list of required properties includes EventProperty.ColumnName and EventProperty.ChangedToValue alongside TrackingNumber, PatientNumber and CurrentValue. The evaluation parses ColumnName with Change.ToInt and compares it to the customField parameter. It compares ChangedToValue, not CurrentValue, exactly and case-sensitively to the customFieldValue parameter. The problem is that this reuses generic column-change vocabulary for a custom-field-specific event. It subscribes to the broad trigger, and a plain string parameter doesn't let the editor constrain the value to the chosen field's options.

I'll switch the trigger to EventTrigger.CustomFieldValueChanged and the value parameter type to EventActionParameterType.CustomFieldValue. I'll require and read EventProperty.CustomFieldId and EventProperty.CustomFieldValue in place of ColumnName and ChangedToValue. I'm not adding aliases or fallbacks to the old property names. The new trigger should probably always publish the new keys, and accepting both sets would blur which notification drives the event.

The comparison logic stays as it is. The id is still parsed with Change.ToInt and compared as an integer. The value check is still exact and case-sensitive against the new value property rather than CurrentValue. I'll update the comments to use the new property names and keep the local variable names. The trigger and parameter-type enums, and whatever raises custom-field notifications with these property keys, probably need the matching entries. I still need to check that. Related cleanup, like renaming the Snooze parameter type from Number to Integer and the extension-method IsImage/IsFax calls, is going in alongside this. Tests should pin down several things: the event declares the new trigger; a property set with CustomFieldId and CustomFieldValue matches when both equal the parameters; a case difference fails; a mismatched id fails; and a property set lacking the new keys is rejected by the required-properties check.